When the test helper that opens a database for the first time launches its child process and that process fails, the failure is lost. Only the "factory"/"heater" lines from stdout are kept, and stderr is dropped. Tests then fail later with unclear errors. The failure text should reach the collected output.

Right now the helper in Db starts a process with only standard output redirected. It reads stdout to the end, keeps the trimmed lines starting with "factory " or "heater " (Mono mixes its own warnings into stdout), and then waits for exit. Whatever the process writes to stderr, and whether it exits non-zero, never reaches FirstOpenOutput. A crash during the first open, for example a migration failing on a row whose Code is still empty, shows up in the tests only as a mismatch in the expected "factory ..." lines or a missing table. I'll redirect stderr too. I read both streams before WaitForExit and only then build FirstOpenOutput. If the exit code is non-zero, I append the whole stderr text as one extra entry.

Reading stdout fully and then stderr could deadlock if the child fills the stderr pipe first. For the small outputs here that is probably acceptable, but it is worth keeping in mind. The test that asserts on the "factory " lines then won't show the error in its failure message, because the error string won't start with "factory ". The tests should also check that every migration is recorded in __EFMigrationsHistory, and include a workplace with no Code so the migration path is exercised.